In imperial models, the camera export writes installation height in meters while the distance to target is already in feet. One exported camera then carries mixed units, and anything reading the filter misreads the height. Imperial exports should give installation height in feet, matching the distance.

In SiteDesignerBuilder the camera filter has a metric branch and an imperial branch. Both set InstallationHeight by converting camera.Offset to UnitTypeId.Meters. In the imperial branch that is the wrong unit, because its distance to target follows the display unit. The comment in the metric branch even states that height is meters in both systems. The fix is to convert camera.Offset to UnitTypeId.Feet in the imperial branch, keep meters in the metric branch, and reword that comment. I keep the value fractional with ConvertFromInternalUnits and do not wrap it in Convert.ToInt64 the way the distance is, because the field stays a fraction.

The same meters-in-both pattern shows up in at least two other export paths, one building from `cam` and one from `axisCamera`. I change them the same way so the exports agree. Other exporters probably repeat it too and still need a look. A test should export an imperial model with a known offset and check that InstallationHeight equals that offset in feet, with the fraction kept. A metric export should still report meters.